Picture loading and LED styling are duplicated. The scoreboard form keeps its own private picture loader, and the picture option editor has a second loader that behaves slightly differently. The form's colour pass also repeats the same styling for each LED type. I want one shared loader that both use, so pictures load the same way everywhere, and a single styling path for all LED displays.

Today frmScoreboard has a private LoadPicture that reads the whole file with File.ReadAllBytes and builds the image from a MemoryStream. The picture editor's ShowPicture instead opens a FileStream with FileShare.ReadWrite and copies the image into a new Bitmap. Both give no picture for a missing or non-picture file, but they differ in detail. ReadAllBytes probably fails with an uncaught IOException when another program has the file open for writing. I will drop the form's copy and rely on a public LoadPicture in MD.Common.CommonFunctions. It opens the file with FileShare.ReadWrite, copies it into a MemoryStream, rewinds it and returns Image.FromStream on that copy. An ArgumentException still gives Nothing. ShowPicture then just assigns that result and disposes the old image.

In the colour pass, the LEDNumber and LEDTime branches set the same BackColor and DigitType. I will merge them into one branch on LEDDisplay. That relies on both types deriving from it and on LEDDisplay exposing DigitType, which I need to confirm. I also need to check that the form's existing LoadPicture calls resolve to the module function through an import. Tests should pin down that a missing file and a non-picture file give Nothing, that the file stays unlocked after loading, and that both LED kinds get the option colours.